The menu tests leave state behind that leaks into later tests. After a test clears the aircraft list, the rest of the main form is not brought back in line with the now-empty list, so a later test can start from a half-updated form. Message boxes that a test has already answered and hidden also remain among the application's open forms, and the next test that auto-answers a box can find one of those stale ones. Each test should leave the form and the set of open message boxes clean, so the tests pass in any order.

In the menu tests, cleanup after aircraft-related cases calls f.ClearList_AC() on the main form, often inside a Finally with the other restores such as sPath_FS9 and bBackupFiles. It empties the list, but nothing tells the form the list changed or that nothing is selected. The clear-menu test checks that cbAC is empty after clicking mnuAC_Clear and then stops, so the same gap is there. The form probably keeps selection-dependent state, like enabled menus or detail fields, that stays set to the last aircraft. The main form is shared across the Ui.Run tests, so that leftover state leaks into whatever test runs next.

My fix is to follow each ClearList_AC() with f.ListChanged_AC(-1), so the form runs the same change notification it would for "list changed, nothing selected". Resetting controls by hand in each test would copy the form's logic and drift from it. Changing ClearList_AC itself is riskier, because production callers may already call ListChanged_AC themselves afterwards, and I have not checked that. I join the two calls on one line so each cleanup spot stays compact, and in the clear-menu test I add the call after the assert, since the menu action itself may not send the notification either. The "No aircraft is currently selected" test clears inside the Answering callback before calling DeleteSelectedListItem_AC. There the notification matters for correctness, not just tidiness: the delete should see a form with truly no selection.

The second leak is in the Answering helper. After the body runs, its Finally only disposes the timer t. A MessageBoxForm that was answered is hidden but not disposed, so it stays in Application.OpenForms, and a later answerer that scans OpenForms for a message box can grab the stale one. I add a sweep after t.Dispose() that disposes every form whose type name is "MessageBoxForm" and that is not Visible. I match by type name because that type is probably not public. I limit the sweep to invisible forms so a box that is still showing is not touched. I take a ToList() snapshot first, because disposing changes OpenForms while it is being walked.

The test to pin down is running the full menu suite in varied orders and checking that every Answering call returns the message from its own box. I also want the delete-with-no-selection case to report "No aircraft is currently selected" even when it runs right after a test that loaded aircraft.